The code-built Avalonia views are hard to read and maintain. OrdersView's Build method takes an IServiceProvider it never uses, and its root parameter has the awkward name rootInstance. In the same view, the button that assigns couriers to the selected new orders is named createOrder, although it binds to BulkAssignNewCommand and creates nothing. Similar misleading names and meaningless builder names appear in other pages and in the shell. I want names that say what each element does, and signatures that ask only for what they use, with no change to how anything looks or behaves.

OrdersView.Build takes an IServiceProvider and an OrdersView called rootInstance. It stores the row and head templates in the view's Resources and sets the view's Content to a ScrollViewer around the page StackPanel. It never reads the service provider. The other builders in this family take one too, and their callers pass null!, which suggests the parameter is a leftover nobody depends on. The names cause their own confusion. The button in column 3 of the new-orders header binds IsEnabled to HasNewSelection, Command to BulkAssignNewCommand and Content to BulkNewText, so it assigns couriers in bulk. Calling it createOrder suggests it makes orders. Similar leftovers exist elsewhere: a checkbox named seenBox, a store panel named customerPanel, a patientPanel, and builders such as Build_2 and Build_5 that return object and get cast at the call site.

I'll drop the provider parameter, rename rootInstance to view, rename createOrder to assignNew, and update the doc comment so it refers to view. I'm not wrapping the provider in anything, because nothing reads it and keeping it would go on implying a dependency that doesn't exist. For the same reason, the template builders in the related files should return Control and get descriptive names, so callers no longer need null! or a cast. BindPath's IBinding casts need checking against the Bind overloads in the Avalonia version in use before I drop them. Every caller of Build has to change to pass only the view, and the project-wide search for Build_ names and null! arguments still needs doing.

None of this should change behaviour. Binding paths, grid columns, classes and the shared template instances in Resources all stay the same. A useful test builds OrdersView with a view model, checks that the header button in column 3 runs BulkAssignNewCommand and is enabled only when HasNewSelection is true, and confirms that the OrderRow and OrderHead resources are the template instances used by the paged lists.